When I click a time item while a different item is still being edited, settling that pending edit can delete it. If the deleted item sat before the clicked one, the wrong item opens for editing, and the open edit panel keeps a stale index after deletions. Both should point at the correct item.

In the click handler, TryResolvePendingEdit(keepPanelOpen: true) runs before the clicked index is used. Resolving that edit can remove the previously edited entry from _timeItems. When the removed entry came before the clicked one, every later item shifts down by one, but the handler still uses the index it received, so it targets the item after the one the user clicked. I plan to capture _currentEditingIndex and _timeItems.Count before resolving. If the list shrank and the pending index was below the clicked index, I decrement index. Comparing the counts avoids an adjustment when the edit was only committed or cancelled, and an entry removed after the clicked one needs no shift.

The deletion path already decrements _currentEditingIndex when a removed item precedes the one being edited. However, the BottomPanel EditPanel keeps its own EditIndex, which is not updated and goes stale. I'll look it up with FindName and sync it there. Tests should cover deleting an earlier item, deleting a later one, and a plain commit with no deletion.